Write-access checks on the group properties dialog compare the "Options.Groups" right against a bare number, 3. Nobody reading these checks can tell which permission they mean. The same bare-number check is repeated in other configuration modules too. The checks should name the write permission explicitly, so they read clearly and stay consistent across modules, while keeping today's behaviour.

Right now, opening an existing group and creating a new one both call GroupProperties.Initialize. Its read-only argument is set to the negation of "(GetRightPolicy("Options.Groups") & 3) == 3". So the dialog is editable only when both low bits are set. The inline comment has to explain the mask because the literal says nothing by itself. The audit, syslog, auto-discovery and processing-rule modules repeat the same literal. I want all of them to use the named CalvaTro.RightOptions.Write value, which keeps the meaning in one place.

The behaviour must stay the same, so Write has to equal 3, meaning both bits combined and not a single bit. If it were only one bit, a policy of 1 or 2 would suddenly unlock editing. I probably need to check how RightOptions is declared. If it is an enum, the result of GetRightPolicy must be compatible with it for the & and == to compile. A test should confirm that policies 1 and 2 still open the dialog read-only and that 3 and 7 open it editable.